Two assertions in the hero UI tests are fragile. The dead-hero check looks for the add-experience button only on the line right after the experience progress bar, so it depends on output layout. The locked-plan check uses `Last`, which can pick up an earlier `change_dragon_plan` message. Both should check exactly what they claim.

In the dead-status check, the test takes the output from the first "exp_progress_bar", splits it on newlines and looks only at element [1] for "add_exp_btn". That depends on where the button sits in the dump. If the layout changes, the check can fail for no reason, or pass while the button is really shown. A dead hero should show no add-experience button anywhere, so I'll assert that "add_exp_btn" is absent from the whole dump. That is simpler and stronger.

In the plan test, clicking the locked [3]plan_list_item should send no change_dragon_plan request. The current check turns Last("change_dragon_plan") into "sent" when it is non-empty. If any earlier step in the session already sent that command, it fails even when the locked click sends nothing. So I'll take Count("command=change_dragon_plan&") before the click and assert it is unchanged after PromptInfo's ok_btn. That pins down "nothing new was sent", whatever came before. The later Last check on key0=2 still works, since that click really does send.